Several view models and helpers in the UI controller wrap values in casts that do nothing. They cast to types the values already have, such as IImageAcquisitionRecipeBase, ImageSource, ISelectable, IDomainObject, or through object. These casts add noise, hide the real types, and trigger redundant-cast warnings. The code should read plainly, with only the conversions it needs, and every behaviour should stay the same: recipe syncing, session-mode changes, cropping-region checks and tool-result image assignment.

In the PackTrackCalibration view model, several casts are probably identity or widening conversions. _currentIar and CurrentIar are cast to IImageAcquisitionRecipeBase before they go to SynchronizationManager.CurrentIar and ChangeDeviceConfigurationSessionMode. The entry from imageAndToolResults.ImagesResult is cast to ImageSource. SelectedIarTreeItem is tested with an as IIarTreeItemType before the code reads its ImageAcquisitionRecipe.CroppingRegions. That member access already compiles against the property's static type, so the as-cast adds nothing, and the check reduces to a plain null test. I still want to confirm each property and collection type before I drop its cast.

I'll remove the casts and not replace them with helper methods or interface adapters, because no conversion is needed. An upcast or a same-type cast has no runtime effect and cannot throw, so ordering and exception behaviour stay the same. The try/catch around the SynchronizationManager calls stays in place. So does the ImagesResult bounds check, the Count >= ParamRefKey + 1 test. One edge case needs a look. If a cast ever invoked a user-defined conversion operator, dropping it would either break the build or rely on an implicit conversion, so a clean compile is the first gate. The comment about the "cast check" ignoring non-IAR items no longer describes a cast, so I should reword it.

The same cleanup applies to other files: the full-image command, the LiquidLensRecalibration, Popups and Monitor view models, and the property-view helpers. In the Monitor view model, OnVisionControlToolSelectionChanged can cast sender to IVisionTool directly instead of going through object first. Tests should pin down that the recipe sync, the session-mode switch, skipping a tree item whose CroppingRegions is null, and tool-image assignment at the count boundary all behave as before.